Each step class in FENVINEX.Steps declares its Out_Output event with a long hand-written add/remove pair: a private backing delegate and Interlocked.CompareExchange retry loops. This boilerplate is repeated in every step, is hard to read and adds nothing over a normal event. The steps should use plain field-like events instead, keeping the same public event name and behaviour for subscribers.

Right now this step keeps a private outOutput delegate. Its Out_Output event accessors combine or remove handlers in a loop around Interlocked.CompareExchange until the swap succeeds. At the end of processing it logs the elapsed time and calls outOutput(app) directly. The C# compiler already emits this same lock-free compare-exchange pattern for a field-like event, so the explicit accessors only add bulk. I'll replace them with a single field-like Out_Output declaration and raise it through the event name from inside the class. The reading, configuring, initializing, interface-parsing and flow-parsing steps carry the identical block, so I'll change them the same way. Other steps may do so too and still need checking.

Raising the event behaves as before. If no handler is attached, the call still throws a null reference, since it isn't guarded today either. Adding a null check would change behaviour, so I'm leaving it out of this cleanup. A test should pin down that a subscribed handler receives the same AppDefinition once the step runs, and that unsubscribing stops delivery.